The main menu scene that the tests build has no quit button, so nothing in it lets a player leave the game. There should be a button labelled "退出游戏" in the menu that, when clicked, asks the engine to quit. Tests need to be able to press it.

MainMenuScene builds the menu by hand and exposes the pieces tests touch as static fields, such as 开始按钮 and 模式按钮. The game settings class already provides 游戏设置.退出游戏, but no button in the scene calls it, so the quit path is never exercised. I'll declare the new button alongside 开始按钮 as 退出按钮. I'll create it with the same Ui<Button> helper, with no parent, named "退出游戏", and add 游戏设置.退出游戏 as its onClick listener. I'll put this after the system message panel and before the mode menu.

Hooking the existing static method directly is simpler than giving 游戏设置 an inspector reference or adding a wrapper. In MenusTests I'll invoke the button's onClick, then run frames with EngineHost.RunFrames(600, 1f/60f) and assert it returns 0. Last, I'll assert EngineHost.QuitRequested. That should confirm the quit is a request to the host and not a crash.